Several test files in Makinom.Tests build an auto machine the same way, each with its own copy of the code. They create an inactive GameObject, add an AutoMachineComponent, assign the schematic asset and turn on play-on-start. One test class has a private helper for this, but the other tests still repeat the steps inline. The duplication makes tests longer and easy to let drift apart. The wanted outcome is one shared way to get such a machine that every test uses, with each test behaving exactly as it does now.

Today a private static Auto(name, asset) sits in one test class. It creates an inactive GameObject with the given name, adds an AutoMachineComponent, sets assetSetting.schematicAsset and sets startSetting.isStart, then returns the component. In that same class, Waiting and the shuffle loop ignore it and repeat the same five lines. Another test file repeats them in a random-seed loop and in the start-variable loop. The helper is private, so the other file cannot reach it.

I'll move Auto into the shared helper class that already provides Log, and make it public there. The tests already call Log and Wait without a prefix, so Auto will resolve the same way, probably through a static import that still needs checking. I'm not leaving a private copy in each class because that keeps the drift problem. I'm not folding SetActive(true) into the helper because some callers must configure the machine while it is still inactive. The start-variable test sets startVariableSetting before activation, and Waiting returns the machine inactive on purpose. So callers that just want it running write Auto(...).gameObject.SetActive(true). The start-variable test keeps the returned component, and the names "Machine", "Shuffling" and "Random" stay as they were.

Waiting can then become a single line composed from Wait, Log and TestHost.Schematic. That assumes Wait(time) builds the same WaitNode as setting time to new SchematicFloat(time) by hand, which I should confirm. No new tests are needed. The existing ones (the seeded shuffle orders, the random count summing to 20, the start-variable outputs "three" and "other") should pass unchanged, and that confirms the refactor behaves the same.